Searching a list or stepping through its rows breaks when the search text holds characters that mean something in a URL. A filter such as "R&D", "50%", "C#" or a phrase with spaces goes into the request as typed. The back end then reads a cut-off or changed filter, or even a stray extra parameter. The list shows the wrong rows, and First, Last, Previous and Next can jump outside the filtered set. The search text should reach the service exactly as the user typed it, for the list call and for every row-navigation call.

Each request builder here joins strings into a URL: `DTO._api_request`, `SysDataSP`, the endpoint name, then the query. The query carries UID and SID from the session, `Ftx` from `valNull(search)`, and then either `PageNo`/`PageSize` or `id`. Page numbers and ids already go through `ToString(CultureInfo.InvariantCulture)`, so they come out as plain digits. The search text is the one user-typed value, and it goes in with nothing done to it.

That is the cause. An `&` in the search ends `Ftx` early and starts a new parameter. A `#` cuts off everything after it, `PageNo` and `id` included, since the rest becomes a fragment. A `%` is read as the start of an escape. A `+` is read as a space. The receiving side decodes the query before using it, so the fix is to percent-encode the value when it goes in. I plan to wrap `valNull(search)` in `HttpUtility.UrlEncode` in ALL, RowFirst, RowLast, RowPrevious and RowNext.

I could also use `Uri.EscapeDataString`, which some sibling builders use: the "{"-prefixed ones with `SearchString`, and the interpolated ones with `search=`. I pick `HttpUtility.UrlEncode` because the twin builders on `Constants.LocalAPIURL` use it too, and those build the same `?UID=…&SID=…&Ftx=…` shape. Both methods give the back end the same text once decoded. One visible difference is that UrlEncode turns a space into `+`, which a normal query parser reads back as a space. I still need to check that `System.Web` is imported in this file so `HttpUtility` resolves.

RowLast, RowPrevious and RowNext sit inside `#if REPEAT` blocks, and their comment says they are built in ExchangeRate.2.cs. They still need the same change. If REPEAT is ever defined, or the two copies get compared, they must not differ, so I will check that the copy in that file gets the same treatment. Other model files in this family need the same change too. UID and SID stay unencoded. They come from the session and are probably plain tokens, but I am not changing them here.

Some edge cases to check. `valNull` probably turns null into an empty string, and an empty string encodes to empty, so `Ftx=` looks as it does today. If `valNull` could still return null, `UrlEncode(null)` gives null, and string concatenation treats that as empty, so nothing throws. Non-ASCII text is encoded as UTF-8 percent sequences. The service needs to decode the query as UTF-8, which is the usual default, but I should confirm it on the API side. The service must also not decode the value a second time itself, or a literal `%` typed by the user would be mangled. That needs a look on the receiving end.

A test should build each URL with search text such as "R&D", "50% off", "C#", "a+b", "x y" and an accented word. Parsing the result with a standard query parser should return the original text for `Ftx`. `PageNo`, `PageSize` or `id` should still be present with their numeric values, and no extra keys should appear. An empty or null search should still give an empty `Ftx`. Running the same test under a non-English current culture keeps the invariant-culture formatting of the numbers covered too.